The entity class for price-table data rows has no properties for several columns the database now holds: the configuration link, unit-price and unit-price level IDs, unit of measure, asset number, and creator and creation date. Until it does, these values cannot be read or saved through the data context, so they need exposing.

The entity in ZALVATIA.CSDLGIA.Data.Context currently carries fields like HE_SO, GIA_TRI_OLD and CH_BANG_GIA_ID, plus navigations to C_PHAN_LOAI_DAT and CH_BANG_GIA_HANG. It has no properties for the newer columns, so Entity Framework ignores them when it reads or writes. I am adding nullable scalars: DULIEU_BANGGIA_CAUHINH_ID, GP_UNITPRICE_ID, GP_UNITPRICE_MUCDO_ID, DVTINH_ID, SO_TAI_SAN, CREATED_BY and CREATED_DATE. They are nullable so existing rows without values still materialize. The new CH_BANG_GIA_COT class uses the same names for unit-price ID and creator, and D_DULIEU_BANGGIA_TDG_TAISAN for asset number, so this stays consistent.

I am not adding navigation properties for the new IDs yet. The related mappings and configuration probably still need a look. One thing to watch: this class uses CREATED_DATE, while CH_BANG_GIA and CH_BANG_GIA_COT use CREATE_DATE. So I need to confirm the real column name in the table, or map it explicitly. A test should round-trip one entity with all seven fields set and one with all of them null.